The history view model only accepts the existing representation kinds, UNRELATED through SAME_TIP. It cannot tell whether its items came from a local working-folder query or from a repository query. Without that, the compare action cannot choose the right files: a lone file should be compared against its working copy, and for two remote items the second one's working file should be used. The model needs to accept and record that origin.

The constructor rejects a null items list, and it rejects any sourceType outside UNRELATED..SAME_TIP, which is 0..4. Its comment warns that adding a constant above SAME_TIP means raising that bound. Callers that build the model from a working-folder query or from a repository query have no value that says so. Comparison logic downstream therefore cannot decide which working file belongs in a compare. I'll add two representation constants after SAME_TIP: WORKING = 5 for local queries and REMOTE = 6 for repository queries. I'll document their compare semantics in the summaries and raise the upper check to REMOTE, updating the comment to match. Extending the existing int-constant scheme fits the class better than introducing a separate flag or enum.

Whatever consumes the representation probably switches on these values, so it needs to handle 5 and 6, and the query code needs to pass them. Tests should check that 5 and 6 are accepted, that 7 and negative values still throw "unknown sourceType", and that null items still throw "no items".